The Today view shows the wrong rows. Items dated exactly at midnight tomorrow, such as tomorrow's disposals, arrivals and departures stored at 00:00, appear under Today. The due-tasks list is also only filtered to today when the database has reservations. With no reservations, it shows every task regardless of date. The Today view should list only rows that fall on today's calendar day, for arrivals, departures, due tasks and disposals alike, whether or not any reservations exist. Staff rely on this screen to see what is happening today.

The method builds DataView filter strings from DateTime.Today and DateTime.Today.AddDays(1), formatted with InvariantInfo so the #...# literals parse correctly. Each filter currently has the form "Column >= #today# AND Column <= #tomorrow#". The upper bound is inclusive, so a row stamped at exactly tomorrow 00:00 passes. Dates in this data are often stored at midnight: disposals and reservations use a 00:00 time. That means tomorrow's disposals, arrivals and departures leak into today's grids. The existing comment even describes this inclusive range as intended, with a worked example of the 10th and 11th.

The second problem is structural. The due-task filter on todayTasksBindingSource sits inside the same block as arrivals and departures, and the comment there says that block is the Reservations check. If there are no reservations, the tasks binding source never receives a filter and shows the whole Tasks table. The fix is to give due tasks their own block guarded by Data.DataSet.Tasks.Count > 0, matching how disposals already have a Disposals.Count > 0 guard. That block needs its own local todayString and tomorrowString, since the ones declared in the reservations block are out of scope.

For the bound, I'm changing every "<=" to "<" against tomorrow at 00:00, giving a half-open day [today 00:00, tomorrow 00:00). One alternative is to keep "<=" and subtract a tick or use 23:59:59. That is worse. The invariant string formatting drops sub-second precision, so the literal would not round-trip a tick offset, and 23:59:59 misses anything in the last second. The exclusive bound is exact and reads clearly. I'll rewrite the comments on arrivals and disposals to describe the new range rather than the old inclusive one. The same inclusive-versus-exclusive mistake shows up in the debts report's date filters, which are being changed alongside to use "< toDate + 1 day" so rows later on the last day count. I should keep the reasoning consistent there.

Edge cases: a task that runs 10:00–10:30 today is matched on EndDate, so it appears today, and a task ending tomorrow at 10:30 does not. A departure whose EndDate is tomorrow 00:00 now belongs to tomorrow, which is the point. When Tasks is empty, no filter is set, which is harmless because there is nothing to show. The guards mean a filter set while a table was empty is not applied until the method runs again. That matches existing behaviour for disposals, and I'm not changing it here.

A test should create an isolated database with tasks and disposals on today and tomorrow, with disposals at 00:00 and tasks at 10:00. With no reservations at all, it should assert that the due-tasks and disposals grids show only today's animal. It should then insert reservations at 00:00 on both days, refresh, and assert that the arrivals and departures grids also show only today's row. Covering both the no-reservations case and the tomorrow-midnight case pins down both bugs.